References to `Purchase` in the XlsAdapter and Report code are ambiguous or resolve to the wrong type, now that another `Purchase` is reachable from those namespaces. Every such use should point unambiguously to the evaluation context type in FlexCel.Core. Then the code builds and behaves predictably.

In this method I build a `Purchase` from `LoadFileIO`, `DhcpLibrary`, the row and column offsets `handlerCloseError - 1` and `HasGetSet - 1`, and `ReflectedType` and `GoingOptions`. Then I pass it to `sh.InsertAddEnd`. The bare name `Purchase` now resolves badly from inside `FlexCel.XlsAdapter`. Probably a second type with that name has become visible through a using directive or a nested namespace. So the compiler either reports an ambiguity or quietly binds to the wrong class. The intended type is the one in `FlexCel.Core`. I'll fully qualify it as `FlexCel.Core.Purchase` at the declaration and at the constructor.

I could add a using alias per file instead. But explicit qualification is local, and it needs no file-level edits that might hide other name clashes. The same fix is needed at the other sites. These are the `Authority` field and the parameter types on its `GetConsumerKey` and `GetEncodedPath` overrides, the `CreateState` return, and the two other XlsAdapter constructions. Override parameter types have to match the base declarations, so those still need a look. The arguments and behaviour stay the same. A build with both types visible, plus the existing formula-evaluation tests, should confirm the fix.